The view model's startup logging still uses the old upper-case debug member of LogMode. The logging enum has been reworked, and the debug level is now spelled `LogMode.Debug`, so this file no longer compiles against it. The debug trace of the program info should keep working exactly as before: name, location, compile dates, semantic version and architecture. Only the spelling of the log level needs to follow the updated enum, so the WPF project builds again.

Right now the view model's constructor logs an INFO header, "Valeurs programme info :". It then writes six DEBUG lines built with ToFormatInvariant from versionInfo: Name, Location.FullName, CompileDate and CompileDateUtc formatted with the current culture, ExeSemanticVersion and ArchitectureName. Each of those six calls passes the upper-case debug member. The LogMode enum now names that level Debug, so these references break the build. Nothing else in the block needs to change.

The fix is to rename only those six references to LogMode.Debug and leave the messages, their arguments and the culture choices alone. The INFO call on the header line sits just above them, and it is tempting to rename it too. But these lines don't tell me whether INFO was renamed as well, so I'll leave it as it is here and check the enum before touching it. I'm also not fixing the "ExeSementicVersion" typo in the message text, because someone may be searching the logs for that string and this change is only about the log level.

Other call sites across the solution probably still use the old member. They need a project-wide search and the same rename. Other parts of the startup work are moving at the same time, such as context loading and the update checker's AbortProgram handling, but none of that touches this file. For testing, the check I care about is that the project compiles and that the six program-info lines still come out at debug level with unchanged text and formatting.